In the layout selection dialog, if two layouts share the same display name, picking either entry always opens the same layout and shows the same properties. The later one in the list silently overwrites the earlier. Each entry in the dropdown should map to its own layout, so users can reach every defined layout even when display names repeat.

Right now the dialog keeps layouts in a Dictionary keyed by DisplayName. While filling the list, each layout's name goes into sNames and then into LayoutItemsSource, and the layout is stored with _Layouts[sName] = layout. When a name repeats, the later layout replaces the earlier one in the dictionary, but both names still appear in LayoutItemsSource. The properties refresh and OK() both read the name at LayoutSelectedIndex and look it up, so both duplicate entries resolve to the last layout with that name. The first one can't be reached.

The names are already added in the same order as the layouts, so the selected index lines up with list position. I'll switch _Layouts to a List<Layout>, append in the same loop, and index it directly by LayoutSelectedIndex. This drops the name lookup completely. Making names unique, for example by suffixing them, would change what users see and still need a mapping back to the layout. The existing bounds check against LayoutItemsSource.Count still protects the index, as long as the two collections stay in step. The list is probably rebuilt from scratch each time it's filled, but I should check that _Layouts gets cleared wherever LayoutItemsSource does, or the indexes will drift. A test should define two layouts with the same DisplayName, select each one, and confirm that the properties shown and the layout passed to OpenLayout are the correct distinct objects.